In the furniture smelt list, the count a player enters for an item cannot equal how many they own. With five owned, five is rejected, and with one owned nothing can be entered at all. Players should be able to pick any amount from one up to their full owned count. Rows are pooled and reused, so a count edit on one row must not end up applied to a different item. Refreshing a row before its count field is set up should not throw.

The Count setter keeps a value only when it is greater than 0 and strictly less than Data.Count. That is off by one. The top amount is always refused, and an item the player owns just one of stays stuck at its initial 1 with no way to type it in. Changing the upper check to "less than or equal to" Data.Count allows the full range and keeps zero, negatives and anything over the owned count out. I change the bound itself and don't clamp the value, because the existing contract is to ignore invalid input and keep the previous count, and clamping would quietly change that. The comment needs updating to match: with Data.Count of 5, 1 through 5 are accepted and 6 is ignored.

Setup adds ChangeCount to count.onEndEdit every time a pooled row is used, but Hide only clears the button listeners. A reused row therefore piles up handlers, probably including ones bound to earlier items. Hide should remove ChangeCount along with the button listeners, and the setup comment should say so. The refresh path writes count.text and rewires the button, so it needs an early return when count is null, which can happen before Show has looked up the input field. Tests should cover: owned 1 accepts 1; owned 5 accepts 5 and ignores 6 and 0; a row hidden and shown again fires ChangeCount once per edit; and refreshing with no count field does not throw.